Toggling the hotkeys checkbox on the settings tab only writes the registry value. The in-memory flag and the keyboard hook are left alone, so the change has no effect until AutoCAD restarts. Separately, the label-width box shows the stored width only when the width limit is turned on. The hotkey toggle should take effect at once, and the box should always show the stored width.

Today Hotkeys_CheckedChanged writes USEHOTKEY as 1 or 0 and closes the key. Its own comment says no in-memory flag is set, so UseHotKey keeps its startup value and the hook state doesn't change. I'll assign UseHotKey from Hotkeys.Checked, then call Com.SetHook or Com.UnHook to match what happens at start. Both calls go inside a Try, because the user32 hook may fail, for example in a test host, and the checkbox still has to work. The load code sets MaxLabelLength.Value only inside the same line as the ShortLabLength check. I'll make it an unconditional statement so the box always shows Com.TP.MaxLabLength. The existing comment already says the value must lie in 120..500, so that range still needs to hold for every stored value, now that the assignment always runs.

In the settings test, I'll turn MaxLabLabel off again after setting the width to 200, which checks that the box still reloads 200. I'll also check Hotkeys and assert Com.UseHotKey is true. On reload I'll uncheck it and close, then assert UseHotKey is false, so the flag follows the checkbox in both directions.